When the main menu scene is set up for tests, the friend notice dialog and the red dot on the friends button are left in whatever state the scene file has. They should start hidden, as the game shows them. Then a test of friends, applications and online notices can drive the main menu and see those elements appear only when something happens.

The scene setup method creates the scene objects (Maps with Lv0_Office turned off, EasyTouchControlsCanvas, GameCtrl with a GameCtrlManager) and configures parts of the UI Root. Nothing touches MainPanel/FriendMessageDialog or the red child of MainPanel/FriendMessage. So they probably stay active from the scene data. In the real game the prefab or some startup code most likely hides them. Under the engine loop, a friend notice would then look present before any friend has logged in.

I'll add a small method that takes uiRoot, deactivates both objects, and call it at the end of the setup, the same way the Lv0_Office object is turned off. A separate method keeps the social wiring in one named place for later additions. Transform.Find finds inactive children, so the paths resolve whatever their starting state. A missing path would throw, which shows scene drift at once. The new social test should prove the friend row shows Bob online only after Bob's client logs in.